The tutorial stage classes are full of redundant explicit casts: casts to UnityEngine.Object around null checks, casts of `this` to ITutorialStageController, and casts on null returns. They make the code hard to read and review. The code should be cleaned up so it reads naturally. Behaviour must stay exactly the same.

In TutorialParallel, the current-stage getter returns `null` cast to Mimenia.SDK.Tutorial.TutorialStage. Begin and End pass `this` to OnStartEvent.Execute and OnStopEvent.Execute with a cast to ITutorialStageController, and End casts `this` to UnityEngine.Object for GameCamera.Unblock. None of these casts change anything. The return type already fixes the null, the class implements the controller interface through TutorialBranch, and it is a UnityEngine.Object. So I can drop them and let the compiler pick the same overloads. I am doing the same sweep in TutorialPrefab, TutorialBranch and the related actions so the style is consistent.

The one subtle point is null comparisons in the other files. Replacing `(UnityEngine.Object) x != null` with `x != null` only keeps Unity's destroyed-object semantics if the static type still resolves to UnityEngine.Object's overloaded operator. The generic T in TutorialBranch probably needs a look to confirm its constraint. TutorialParallel itself changes no null comparisons, so here there is nothing beyond a build check and existing tests on start and stop events.